The station configuration view model and the status action dispatcher refer to status actions by names the StatusActionType enum doesn't have, so that code doesn't build. The view also offers actions the enum can't express, such as "no action", configuring one position, and expanding positions or a card.

Today StatusActionType ends at AutoAssign = 11 and uses names like Configure, SetPositions, Calibrate, SelectLayout, DetectDevices and CheckConnection. The hardware station view model and StationStatusActionDispatcher use different names for the same actions (ConfigureDevice, ConfigureStation, CalibrateDevice, ViewLayout, Detect, RedoConnectionCheck). I don't want to rename the existing members, because other code and probably any stored values depend on them. So I make the new names aliases with the same numeric values. The catch is that ToString may print an alias instead of the original name, and I note that in a comment. Anything that relies on the printed name still needs a look.

Then I add the genuinely new values. None goes explicitly at AutoAssign + 1, so it doesn't clash with any existing value. ConfigurePosition, ExpandPositions and ExpandCard follow it in sequence. No model emits None yet, and I document that too. A test should check that each alias equals its original member, and that the new members stay distinct from every existing value.